The JAZ calculation per VDI 4650 doesn't line up with the simulation. It writes its input file under one name in the project temp folder and reads results from another. The simulation interface probably uses different names for both. The calculation should write the input where the simulation expects it and read the results the simulation actually produced.

Right now CalculateJazVdi4650 writes the complete-model input to "tempSystemInput.xml" in _project.TempFolder. Afterwards SimulationResultMapper.Load reads "tempSimulationOutput.xml" from the same folder. The MainInfoParameters handed to TSolInterface.BuildInitializedMainInfo come from InputStructureBuilder.BuildMainInfoParameters. I am changing that builder to take its input path from Resources.RS_InputAusgabenInfos_standard_xml and its result path from the result-file name the native side writes into the temp folder. With the current literals, the written input is probably never consumed. The load also likely fails on a missing file, or picks up something stale if a file of that name is left over. The other main-info callers have the same mismatch, with their own hardcoded names.

I'd rather not add yet another literal per caller. Instead, every caller and the parameter builder should share one source for each name. That means the resource string for the input file and a new public constant, TSolInterface.TSolResultFileXmlName, for the result file. Then the write, the native call and the read cannot drift apart again. I'm keeping the ordering as it is: input file first, parameters second, and the IsValid check before loading. A test should confirm that the path passed to BuildMainInfoWithCompleteModel and the path passed to Load match the input and result paths inside the built MainInfoParameters.